The light-intensity fade command works the first time, but running the same command instance again makes the light jump straight to the target instead of fading. Each run should fade over the configured duration, and the configured duration should not change after a run.

The coroutine copies _time into _totalTime and then counts down by subtracting Time.deltaTime from _time itself. The Lerp factor and the loop condition both read _time. _time is probably a member of the command rather than a local, so by the end of a run it sits at or below zero. On the next run _totalTime starts at that spent value and the loop finishes after one frame. Resetting _time afterwards would also work, but it would still change the configured value while the fade runs and would miss early exits. The cleaner way is to copy the duration into a local _timeLeft, count that down, and leave _time untouched.

The factor becomes (_totalTime - _timeLeft) / _totalTime. The comment says Mathf.Lerp clamps the overshoot on the last frame. The zero-or-negative case keeps its single pass, because _timeLeft starts at that value and the do-while runs once. A test should run the same instance twice with a positive duration, check that both runs take about that long, and check that _time is unchanged after each run.